The duration box does not work with data binding. BindData points the binding at a member name the control does not seem to expose, so binding fails or never moves values. The hours, minutes or days typed into the boxes are also never turned back into a stored duration. Bound durations should load and save correctly, and out-of-range entries should be refused without losing the current value.

BindData builds its Binding on "DurationValue". The public duration property appears to be BoxDuration, so the binding targets a member that probably does not exist. I'll point it at "BoxDuration" and fix the comment to match. The Format handler that converts nulls stays as it is.

The other gap is on the way back. The FirstValueBox_Validating comment says a failed check cancels validation and keeps focus, but nothing turns the typed boxes into _duration. I'll add a private function that returns a Boolean, so the handler can cancel on False. It computes total minutes from _boxUnit. In HourMinute mode that is FirstValueBox times 60 plus SecondValueBox. In Day mode it is FirstValueBox times 1440 plus _duration Mod 1440, so a bound value with leftover minutes does not silently lose them when the user changes only the day count. Any other unit keeps _duration. If the total is below _minDuration or above _maxDuration, the function returns False and leaves _duration untouched. Otherwise it stores the total. I still need to confirm that the Validating handlers actually call this function and that BoxDuration's setter and getter agree with _duration.

Tests should cover binding to a data source and reading the value back. They should check the hour-minute total, and check day mode keeping the sub-day minutes. They should also check that totals just outside either bound are refused with the previous duration kept, while totals exactly at a bound are accepted.